The armored output writer stores and handles its version header under a field called HashHeaderKey. The name is misleading: the writer seeds this entry with the version value, keeps it across ResetHeaders, and always writes it first. Anyone reading or extending the header logic could take it for a hash-algorithm header. The field should carry a name that says it is the version header, with no change to the header output.

Today the writer keeps a static readonly string, HashHeaderKey, and uses it everywhere the version entry is handled. The constructor that takes only the output stream seeds the headers dictionary with it via SetHeader and versionValue. ResetHeaders saves the list under that key, clears the dictionary, and puts the list back if one was there. The header-writing path writes the first value of that list before everything else, then loops over the other entries and skips the key. Every one of these sites, and the comments beside them, treats the entry as the version. Only the identifier says "hash", and that is the whole problem.

I want to rename the field to VersionHeaderKey and update every reference to it. The other option is to keep the name and add a comment, but that leaves the mismatch at each call site. The ordering, the skip in the loop, and the ResetHeaders behaviour should stay exactly as they are. This is a naming fix only. The same cleanup is going on elsewhere, where names in the GF(2^283) field code are being brought in line with what the methods do.

The field is public on an internal sealed class, so other code in the assembly may read it. I still need to find and update those references, and also check the static initializer that sets its value. A test should check that the version line comes right after the header start line, that only its first value is written, and that ResetHeaders keeps it while clearing the other entries.